In the combined cap A and B view (ViewAAndB), the circumference montage's subplot layout reuses cap A's 10-cell ring grid. Six of its 16 ring links therefore get no cell and are never plotted. Every channel in the combined view needs its own plot cell, so that no data is silently dropped.

Right now GetSubPlotLocations treats ViewAAndB the same as ViewA and hands back the hand-placed ring layout built for a single cap. The comment even notes the gap: there are 16 ring links but only 10 cells, so six links are unplaced. Building a bespoke 16-cell ring for the combined view would mean inventing coordinates for two overlapping caps. That is fiddly, and it doesn't clearly help the reader. I'd rather return early for ViewAAndB with MultiGraphSubplotInfo.GetDefault1020SubPlotInfo, sized from GetEEGOutputChannelCount for that view. That gives one cell per link, in output order. The ViewA branch then only matches ViewA. I'm leaving the rest of the method alone.

The anterior-posterior and transverse converters have the same flaw: 17 cells for 30 outputs, and 18 cells for 38. They get the same early return. A theory test across all three montages should build a ViewAAndB grid with IncludeHR on. It should assert that the cell count equals the EEG output count, that no two cells share a row and column, and that every cell lies within the grid's row and column bounds. Including HR checks that the grid is sized from EEG channels only.